The A312 selection-mask test only checks that a mask is stored and reported back. It never checks that inventory and tag access then act on the matching tag, or that clearing the mask brings other tags back. We want tests that pin down the mask's real effect on the tags the reader handles.

The fixture starts a simulated reader with two tags. Its doc comment says tag access acts on the first tag, which has TID and user memory. It has a `NextResult` helper for access results and a `Tags` collection that receives inventory events. Nothing, though, runs one inventory round and collects the EPCs reported. A test that wants to assert which tags a mask lets through would have to repeat that wait-and-drain loop itself. I'll add an `InventoryOnce` helper to the fixture. It triggers `Device.InventoryOnce`, waits for the Stop action, and then drains `Tags` with a short timeout into a `HashSet<string>`, which it returns. A set suits this because a tag can report more than once in a round. The doc comment also needs to say that the first tag is the access target only when no mask is in force.

In the test, the mask moves from "E200" to "3008" so that it matches the second tag. With the mask set, one round should report exactly `EPC2`, and a read of EPC bank words 1–7 should return "3000" followed by `EPC2`. After the mask is cleared, the inventory should contain `EPC1` again. The simulated reader probably needs work so that it honours the mask; that still needs a look. The query-config test changes its selection to SL, and I'll check whether that interacts with the mask in the simulator.